Restoring a backup while viewing an account that the backup does not contain leaves the window in a broken state. The view does fall back to home, but the cash register still holds the transaction rows of the account that no longer exists. Those rows belong to data that was just replaced, so painting them fails. After such a restore, the home view should be shown and usable, and the register should be empty, just as it is after a ledger is loaded. The case should be covered by a test next to the existing restore test.

Today RefreshView resets curr_selection to -999 and reloads the tree through _panel_schedule.LoadTree(). It then calls SelectView. If the old view is a real account (view >= 0) and FindById no longer finds it, it passes -255, which is the home view, and otherwise the old view. Views below zero never go through the lookup. In the missing-account case, only the selection changes. The cash panel's TCMgr, the budget ledger view, the invest balance grid and the other panels keep whatever they were last bound to. After a restore, that is probably rows from the previous data set. The grid still lists them, and painting them fails.

I will handle this only inside that fallback branch. There I rebind the panels the way a ledger load does: CashPanel.TCMgr.Bind and BudgetPanel.LedgerView.LoadLedger with the controller, InvestPanel.SubscribeLedger, clearing InvestPanel.BalanceView.Grid, NetWorthPanel.ShowAccount(-1) and InvestItemsPanel.ShowSet(-2). After that I call SelectView(view) with view set to -255.

I could rebind on every refresh, but the existing test shows that when the shown account survives the restore, its rows come back under it. I would rather not disturb that path. I also prefer repeating the ledger-load sequence here over inventing a different clearing method per panel, so the two stay recognisably alike. The method's summary comment needs to mention that a restored backup may lack the account and that the panels let go of its rows.

For tests, the existing restore test builds an inline Timer. Each tick it closes any ShadowDialogs.MessageDialog, which covers a failed read. On a visible "Open" dialog, it types the path into the empty ComboBox and clicks Open. I will move that into a static Restore(form, path) helper that also sets Config.BackupFolder to the temp path, so the old test and the new one share it.

The new test saves a backup in which account 7 is a cash-flow account. Only afterwards does it add a "Later" cash-flow account with one transaction and select it, so the backup has no such account. Before restoring, it asserts that the register grid has exactly one item, so the later emptiness means something. After Restore it asserts that PanelTop is enabled, probably the visible sign that the home view is active and usable. It also asserts that CashPanel.TCMgr.Grid.Items is empty, which pins down the stale-row bug.